The comment on GetUsersByBirthday says it lists birthdays from the past seven days, but the query actually lists birthdays coming up within the next week. The comment should describe what the query really returns, so nobody "fixes" the query or misuses it based on the comment.

The query checks that datediff(d, anniversary, getdate()) falls between -7 and 0, where the anniversary is this year's birthday. That value is today minus the anniversary, so it falls in the range only when the anniversary is today or up to seven days ahead. The current comment says the opposite. It also gets the "-365" branch backwards. That branch covers an anniversary that falls early next year while today is late December, not a late-December birthday seen in January. I am keeping the SQL as it is. Listing upcoming birthdays is what we want, and the data layer now translates this SQL Server form for MariaDB.

That translation is meant to keep SQL Server's meaning, including datediff's argument order, so the comment should describe the SQL Server semantics. The existing leap-year caveat is still true, so I keep it. A test should pin the direction: a user whose birthday is three days ahead is listed, while users whose birthdays were three days ago or are three weeks ahead are not.